The 6.2.3 Power Control compliance test already checks the identification packet that the receiver sends during selection and initialisation, but that check never appears in the report. Today only the power control hold-off step and the configuration step show up. An operator reading the report cannot see whether the identification packet passed or failed, and a bad identification (for example a non-zero Ext field) goes unnoticed. The identification result should be listed in the 6.2.3 report next to the other init-phase steps, with its pass or fail status. A regression test should cover both outcomes.

In the 6.2.3 power control test case, the init-phase block fetches the identification, capabilities and power-control packets. It then runs three helpers: VerifyIdentificationPacket into subTestCase2, VerifyConfigurationPacket into subTestCase4, and VerifyPowerControlHoldOffPacket into subTestCase3, which checks against 50. Only subTestCase3 and subTestCase4 are passed to testobj.AddTest. subTestCase2 is filled in and then dropped, and the comment above the call says so. So the identification verdict is computed but never reported.

The fix is to add subTestCase2 to testobj alongside the other two, and to delete the now-wrong comment. I considered moving the identification check somewhere else or folding its result into the configuration step. That would hide which packet failed, so I'd rather report it as its own step. I'll add it before subTestCase3 and subTestCase4, which probably puts it first among the three in the report. The verification arguments (0, -1, -1, 0) stay as they are. I'm not changing what the check considers a pass, only that it becomes visible. The hold-off value of 50 also stays.

For the test, I build a capture that actually reaches this block. That means a signal strength packet in phase detection; then CFG_TX_LIMIT, identification, CFG_POWER_CONTROL and CFG_CAPABILITIES in selection-and-init, spaced 20 ms apart. Then an argument phase with a rectified voltage packet and a ControlError packet of -60. The rectified-voltage data store is filled with 300 chunks of 10 ms at code 2077 (about 7 V) on channel 2, and m_LastADCTimeStamp_rect is set to the last chunk. I set dStartheaderTime from dStartTime on each packet, since the grader probably reads header times. The data manager is shared engine state, so I reset it both before and in a finally block, so that other tests don't see the injected samples.

The test is a theory over Ext. Ext 0 should yield PASS on the "Verify Identification packet" step, and Ext 1 should yield FAIL. That pins down that the step is reported and that its verdict reflects the packet, not just that it exists. I also assert that "Verify Power control hold off Packet" is present, with a message listing every step's name, result and description. If the capture fails to reach this block, that failure is then easy to diagnose instead of surfacing as a missing identification step.